Two near-identical decoding loops in Module1 copy each decoded 16-bit word into a throwaway local named `current` and then assign that to `value`. The extra step clutters code that is already hard to read. Both loops should assign directly, with no change in behaviour.

Each loop builds a 16-bit word in place at `wsStg`. It adds the next byte times 256 to the ushort already there, advances the byte pointer (`gb` in one loop, `gy` in the other), and decrements the counter (`ga` or `gx`) by 2. It then reads the word back and stores it in `value`, and the do-while ends once `value` is zero. The temporary `current` is written once and read once, so it does nothing except add a line and a name. Reading `*(ushort*)wsStg` straight into `value` keeps the same unsigned 16-bit read and the same order: the read still happens before `wsStg` advances by 2.

I am making the same edit in both loops so they stay parallel. Leaving one with the temporary would suggest the two differ when they do not. The zero check stays on the freshly written word, so termination does not change. Nothing outside these two blocks uses `current`. A useful test feeds each routine a byte sequence that decodes to a few non-zero words and then a zero word, and checks that the output buffer and the stopping point are the same as before.